In the card shop, hovering a card whose keywords match no battle buff or word key still shows a tooltip. It carries the headings and text of whichever card was hovered before. Such a card should show no tooltip at all, so players aren't shown wrong keyword information.

ShowTiShi splits Keyword on commas and collects matching headings and texts into lisk and lisv. It copies them into the Head and Text fields only when something matched. Because Head and Text are fields, not locals, a card with no matches leaves them holding the previous card's arrays. ShowPanel then receives those stale arrays and shows the last card's tooltip. The doc comment even records this as the behaviour. The direct fix is to set Head and Text to null when nothing matches. Resetting them at the top of the method would also work, but an explicit else branch keeps the intent clear next to the assignment.

This depends on CardKeyPanel.ShowPanel treating null arrays as "show nothing" rather than throwing. That still needs checking, and it may need adjusting. The doc comment also needs updating. A test should hover a matching card and then a non-matching one, and confirm the second shows no tooltip.